The test helper module for the Form1 game can only read plain fields and call methods by name. Tests that drive the game the way a player does cannot do so. They need to press keys, click labels, lay out a known board of tiles and read back rows. They also need to compare controls such as cursor picture boxes. Without this, keyboard turning, clearing groups, scoring and new-game behaviour cannot be covered by tests.

At present GetField looks up a field on Form1 with Flags and returns its value. It fails on controls declared WithEvents, because VB keeps those behind a property, so GetField returns Nothing and the call on it throws. The new tests compare UpCurPic and RightCurPic against CurPic, so GetField has to fall back to GetProperty when no field matches. I keep the field lookup first so that ordinary fields behave as they do now. SetField probably has the same gap, but the tests only assign plain fields like score and AddScore, so I leave it alone.

Press and Click are thin wrappers over Run. Press calls Form1_KeyDown with a KeyEventArgs, and Click calls a label's _Click handler a given number of times. Tiles exposes the tile array so a test can change it in place. Lay clears the whole array, which empties the ring, and writes each string's digits into cells from 1 upwards. It uses the number of rows as the width, so boards are assumed to be square. It then runs TileDelete so that the deletion marks match the board, much as Space does after a push. RowOf concatenates tile(x, y) for x from 0 to Row + 1, so ring cells show up in the string.

What the tests need to pin down follows from this. Arrow keys should turn the cursor and move it only onto empty cells. Space should push a full row and stop at a gap. Enter should clear the marked groups and score them. N and Label3 should both deal a fresh board with the score set to zero.